The add-in's licence checks do not agree on which product they are checking. This command validates against the WordAddIn product identifier, while other paths use SmartWord4DevOps, Evleno or SmartWord. A correctly licensed user could therefore pass in one place and fail in another. Every licence check in this command, and across the add-in, should name SmartWord4TFS.

In this command, the version check runs only when the SMARTOFFICE_VALIDATE_REGISTRYPATH setting is true. It calls LiscenceManager.Instance.Validate with SmartOfficeProducts.WordAddIn and the major and minor version. The user-based check always runs: it reduces the name with GeneralUtitlity.ExtractUserName and calls ValidateUserBasedLicense with the same WordAddIn member and true. Sibling files pass different members, so the product a user is checked against depends on which entry point runs. I will change both calls here to SmartWord4TFS and align the other call sites the same way. The configuration gate, the name extraction and the trailing boolean stay as they are.

The repeated code suggests pulling these checks into one shared helper. I am not doing that, because the call sites read different configuration keys (EnableLicenseValidation, DoProductUpgradeValidation) and some pass a different final argument or none. Merging them would change behaviour, not just the product name. I am also dropping the unused TfsController alias while I am here. I still need to confirm that SmartWord4TFS exists in the LMLib enum. A test should check that both calls in this command pass SmartWord4TFS, and that the user-based check runs whether the setting is on or off.